The agent host's console has no subcommands for the UDF jobs: converting result items and legal holds to version 9, setting owners, and handling XML characters. It also lacks commands for records submission and field handling. Operators need these runnable by name from the command line.

The command table maps subcommand names such as "portal-prepare" and the portal index backup and restore commands to handler methods. A comment there says each subcommand is one line, added with the part that brings its job. The UDF and records jobs are absent, so the host can't dispatch "udf-resultitem-to9", "udf-legalhold-to9", "udf-owner", "udf-xmlchars", "records-submit" or "records-fields". I'm adding one entry per command, in the same style, pointing at handlers on ConsoleCommands. I'm not building a separate dispatcher, because the table already is the single dispatch point.

The handler methods on ConsoleCommands still need to exist with the delegate signature this dictionary expects. I need to check that in the other files, along with any help or usage text that lists the commands. The names must not collide with existing keys, or the initializer silently overwrites the earlier entry. A test should resolve each new name to its handler and confirm that unknown names still fall through to the existing error path.